The access-level enumeration used by the server's method permission attributes has moved away from the old prefixed member names such as alRead and alWrite, and other data-access classes already use the unprefixed Read and Write. This orders data-access class still uses the old names, so the server no longer builds. It also imports an invoicing model namespace that it does not appear to need. Bring the class in line with the current naming so the solution compiles again, without changing which access object and level guard any method.

Every public method in this orders data-access class carries one or more MethodAccess attributes. Each pairs an AOB_AccessObject member with an ACL_AccessLevel member, and the pair says what permission a caller needs. Right now those levels are written as ACL_AccessLevel.alRead and ACL_AccessLevel.alWrite. The sibling classes that change at the same time, such as the resource position schedule class, the correction invoice class and the price list class, all use ACL_AccessLevel.Read and Write, and the price list class also uses Delete. So the enumeration is being renamed to unprefixed members, and this file has to follow or it stops compiling.

The fix is a mechanical rename in every attribute: alRead becomes Read and alWrite becomes Write. I am keeping every access object exactly as it is. otAccessRole, otShippingOrderEdit, otShippingOrderReview and otSettingsGeneral stay untouched, even though other access objects in the same enumeration are being renamed elsewhere, for example priceLists to PriceLists and CorrectionInvoice to CorrectionInvoices. Renaming the ot-prefixed objects is a separate decision. Doing it piecemeal here would leave the enumeration half-converted in a different way. I could keep old alias members on the enum so nothing has to be touched, but that would leave two names for every level and hide the inconsistency rather than remove it.

Several methods stack two attributes. SetTISState needs otAccessRole Read plus otShippingOrderEdit Write. UpdateExternalField and SetDeliveryLookupPriceRefreshNeeded need Write on two different objects. RefreshShipmentLocked lists otAccessRole twice, once for Read and once for Write. That last one looks odd, but this is not the moment to change its meaning, so it keeps both entries with only the level names updated. The risk in an edit like this is a slip that turns a Read into a Write or the reverse on one method, which would quietly tighten or loosen access. I will check each attribute pair against its previous level one by one. Also, if stored permissions map to the enum's underlying numeric values, those values must not shift. That belongs to the enum's own definition and still needs a look there.

The using directive for Model.Invoicing is going away as well. Nothing in this class obviously uses invoicing types. The correction invoice class is at the same time switching from Order.Delivery to a fully qualified Model.Order.Delivery, which hints that the namespaces around Delivery are being reshuffled. If the invoicing namespace now contains a clashing name, it could make Delivery or DeliveryLog ambiguous here. Either way, removing an unused import is harmless, and the compiler will tell me if something in the file did depend on it.

Other files also need the same rename. Any remaining reference to alRead, alWrite or the old access object spellings anywhere in the solution will fail the build. I will search for those prefixes across the server projects, and probably across client code that checks levels too, rather than trusting that the files I am editing are the only ones.

For tests, compiling is the first gate. Beyond that, a reflection-based test over this class's public methods should pin down the exact set of access object and level pairs per method. For instance, GetEditedOldTask should require otShippingOrderEdit Write, GetTrailerLastShipments should require otShippingOrderReview Read, and UpdateShipmentEmissions should require otSettingsGeneral Write. That way a future rename cannot silently change a method's required permission.